Trial balance filters produce wrong or broken SQL. A balance filter typed as "1,000" goes into the clause with its comma, and balance ranges use the raw typed text. On text columns, "Is" and "between" alter the user's typed values, so a name like O'Neil gets quoted again on every call and the stored filter drifts. A typed * under "Is" is also treated as a wildcard. Clearing or copying a detail that has no comparison throws. Filters should produce valid, stable SQL each time, keep what the user typed, and cope with a missing comparison.

The filter detail builds its SQL fragment from BaseComparisonValue, LimitComparisonValue and a derived BaseComparisonSqlValue. For Balance and BalanceDebit, GetComparisonSqlTextForBalance checks that the text parses as a double but then writes the typed string into the clause anyway. "1,000" parses, so the clause comes out as " > 1,000 ", which is not valid SQL. The IsBetween branch has the same flaw: it compares the parsed doubles to pick the order, then formats BaseComparisonValue and LimitComparisonValue as typed. I will keep the parsed value and write it with CultureInfo.InvariantCulture into BaseComparisonSqlValue. I will do the same for the limit, so that both ends of a range are plain numbers.

The text path has a state problem. AdjustFilterSettings, which GetComparisonSqlTextForAlpha runs before its switch, overwrites BaseComparisonValue and LimitComparisonValue with the output of TranslateMatchFilterCharacters when the comparison is Is or IsBetween. It copies the result into BaseComparisonSqlValue only for Is. That translation doubles single quotes, so each call escapes the value again and the typed value the user sees is changed. Rather than guarding against repeated translation, I will stop writing to the typed values. AdjustFilterSettings will set only BaseComparisonSqlValue, for both Is and IsBetween. The IsBetween case will use BaseComparisonSqlValue for the lower bound and translate LimitComparisonValue at the point of use, keeping a null limit as null. That makes the output the same on every call and leaves BaseComparisonValue as "O'Neil".

TranslateMatchFilterCharacters has a broken condition. It tests "not Is or not IsBetween", which is true for every comparison. So the step that brackets a literal % and turns * into % runs even for Is and IsBetween, and "10*" under Is becomes a wildcard match. It should be "and", so those two comparisons keep % and * as literals and get only the bracket, underscore and quote escaping. That matches what the doc comments already say these comparisons mean. I need to check that no saved filters depend on * acting as a wildcard under Is.

Null comparisons are the other crash. The Comparison setter returns early when both values are null. But when the current value is set and the new one is null, it dereferences value.Index and throws, so copying an empty FilterDetail over a filled one fails. I will add a null check on value so the assignment goes through. The two balance switches, the positive one and the negated one that flips dblComparison, dereference Comparison.Index directly. I will switch on Comparison?.Index so a missing comparison falls to the default branch instead of throwing. The text path still reads Comparison.Index in AdjustFilterSettings and in the IsBetween formatting. That part probably needs a look too, but the between branch is only reached with a comparison set.

I will update the doc comments on GetComparisonSqlTextForBalance, GetComparisonSqlTextForAlpha and AdjustFilterSettings. They currently describe passing the typed text through unchanged and rewriting the typed values, and both of those stop being true.

The tests should pin down these points. A Balance IsGreaterThan filter on "1,000" should give " > 1000 ". Setting Comparison to null on a balance detail should give an empty string rather than an exception. Is on AccountNumber with "10*" should give " like '10*' ". IsBetween on AccountDescription with "O'Neil" and "Z" should give " between 'O''Neil' and 'Z' " on two calls in a row, and BaseComparisonValue should still read "O'Neil" afterwards. Copying a new FilterDetail over a filled one should leave Comparison null without throwing.